Some mate operation constructors cast the associated geometry to DesignAssociatedAxis by way of DesignGeometry. The associated axis, point and plane classes are now handled as reference geometry, so this intermediate cast no longer fits. Every such operation should reach its associated axis, point or plane through the reference-geometry type instead.

Today the constructor takes this.getAssociatedGeometry(), casts it to DesignGeometry and then to DesignAssociatedAxis. From that it gets the RevolvedFaceAxisProducer and reads the face proxy. The intermediate cast is only there to get from the declared return type to the concrete associated class. If DesignAssociatedAxis no longer passes through DesignGeometry, or now sits under a separate reference-geometry branch, that step either fails to compile or throws at runtime. I will go through DesignReferenceGeometry instead. Dropping the intermediate cast could also work, but the step probably exists because the declared return type needs it, so I keep the step and change its target. I still need to confirm that DesignAssociatedAxis derives from DesignReferenceGeometry.

The same pattern shows up in many other operations: axis, point, plane, toroid and tangent producers, including getSecondSetReferenceFigures-style methods. All of them need the same edit. A grep for "(com.renvonix.design.server.DesignGeometry)this.getAssociatedGeometry" should find any I miss. A test should build this operation on a revolved-face axis and check that construction succeeds and the face target resolves.